The community nutrition screens, recipe maintenance (菜谱维护) and meal templates (膳食模板), are now seeded into the menu tree under privilege code 002, so they can be opened from the menu. The existing roles-and-privileges test assumes 002 is still the next free top-level code. It builds its own nutrition branch there, which now collides with the seeded entries. The test needs to create its branch under whatever code is actually free next, so that role granting, per-user menus and reordering stay covered alongside the real community menu.

RolesAndPrivileges_GrantMenuAndReorder first asks UserHelper.GetMaxPriChildNo("0") for the next top-level code and asserts "002". It saves a root 营养 under that code and two children, 00201 评估 and 00202 配餐. It then grants 00202 to group 02, attaches user 1001, and checks that the user sees only 配餐. Finally it swaps the serial indexes of the two children through ChangeSerialIndex. Now that the seeded tree has 002 taken by the community branch, probably with 00201 as the recipe screen the new CommunityTests open, the first assertion fails. Even if it did not fail, saving 00201 and 00202 would overwrite or clash with real menu entries.

The fix is to move the test's private branch to the next free slot. The root assertion becomes "003", the children become 00301 and 00302, and the next child code after them is expected to be 00303. The grant, the GetPrivilege lookups and the ChangeSerialIndex call follow the new codes. The expected names, the serial indexes "001"/"002", the "1|2|" prefix and the group code "03" stay as they are.

I could build the child codes from the root variable instead of writing 00301 and 00302 out. That would survive the next seeded branch too. I still prefer literal codes. The first assertion already fixes what root must be, and spelled-out codes keep the test readable. They also pin the code-numbering scheme exactly, which is the point of checking GetMaxPriChildNo.

One edge worth keeping is that GetPriByUser("1001") must still return only 配餐. That holds only as long as the seeded community privileges are not granted to group 02. Group 02 is created inside the test, and GetMaxGroupCode still expects "03", so the seeded groups probably don't change. The test should go on pinning the next root code (003), the next child code after two children (00303), the single granted menu name, and the swapped serial indexes on 00301 and 00302.